Several spots in the POPCORN code keep a one-time local variable only to read a single property or pass it once, as with the `_format.txt` output-name builder and the background text result fetch. This adds clutter without meaning. Tidy these into direct expressions so the code reads more plainly, with behaviour unchanged.

In this file, two places hold a value in a short-lived local only to use it once. The output filename getter stores `Path.GetFileNameWithoutExtension(selectedInputFile)` in `f1` and then interpolates it into `_format.txt`. The success branch stores the `BackGroundTextResultResponse` from `Auth.GetBackProcessTextResult(backProcessTextId)` in `r` and then assigns `r.result` to `result`. Neither local is read again. The same pattern shows up in sibling files: the file-read-then-strip-BOM step, the other background result fetches, and the invalid-filename-chars loop. So I treat this as one cleanup across the project rather than a single-file fix.

I inline each call at its only point of use. Calls happen in the same order and the same number of times. `appInfo` is still refreshed right after the result is read, and the empty-input `else` path is untouched. One inline case keeps a null `.result` dereference where it already was. Because behaviour is meant to be identical, the useful checks are the existing ones: the suggested filename still ends in `_format.txt`, and a successful background job still fills `result`.